The "food/gold/like goal not met" analytics events are over-counted. They fire every time the mission-target panel shows a goal, and that includes the target window shown before a fight starts. The "not met" failure should be recorded only when a fight actually ends in a loss and the end screen is shown. Today's numbers don't reflect real goal failures, so the statistics are unreliable.

Right now MissionTargets picks the first positive goal in the order tFood, tGold, tGood. For that goal it calls UMCollect with the matching "未达标失败" event on every display, whatever window hosts the panel. The pre-fight target window uses the same component, so the failure gets counted before the player has even played. My fix is to gate each of the three UMCollect calls on the host window, `winName == "FightEndWin"`, because the end screen is the one caller shown for a failure. I'd rather keep the gate inside the component than move the analytics into the end window. That keeps the goal-type selection logic in one place. It does still need a look whether FightEndWin also hosts this panel on a win. If it does, the event would fire there too.

The existing FightEndTest case is a good fit. Mission 1001 has a food goal, and the flow goes through a revive and then gives up to the loss screen. I'll capture log messages containing "食物未达标失败". The test should assert there are none right after EnterFight and exactly one once objFail shows. That pins down both halves: nothing fires before the fight, and a single count on the loss. It probably relies on UMCollect logging its event name in the test world.